In the UID02140A view, user-defined fields of type L (checkbox) and N (number) render as the wrong control. Separately, the grid's state cannot be restored when switching tabs, because the UI class has no way to reach the view's grid. Both should work.

The view chooses a control for each user-defined field by inspecting objVContexts. The L and N branches compare getValue("CDF_CODE"), which is the field's code rather than its type. As a result, a logical field never gets a WebCheckBox and a numeric field never gets a WebFloatBox; such fields probably fall through to the default control. The branch above them that builds WebDateBox appears to key off the type code already. I will switch L and N to CDF_TP_CODE to match it, rather than changing how the code is read. A test should check that a field of type L renders a checkbox posting "YES", and that a field of type N renders a number input.

The UI class UID02140AUI needs to assign oWebWxfPanel to the grid the view actually renders, so that ACTIVETAB restores the right grid. The view has no public accessor for _WebCellsPanel, so I will add a read-only ZZWxfPanel property next to ZZWebOption. The UI constructor then sets oWebWxfPanel from it. The same UI change also fixes the lookup fallback so it stores ZZWebOption in the column slot.